The firmware updater code for the Titan device is hard to read and review. The write-memory sequence sends its init, data and end commands as bare hex numbers, so a reader has to look up each one to know what it does. There is also leftover noise around it: redundant casts, explicit generic arguments the compiler can infer, and `global::` qualified usings. I want the code cleaned up so the command sequence reads clearly, without changing anything that goes to the device.

The memory-write routine first sends an init command with the code type, start address 0 and byte count. It then sends the data in parts and finishes with an end command. Each `comm.SendCommand` call passes a literal cast to ushort: 0x0405, 0x8000 and 0x0406. `TitanHardware.Command` probably already names these codes, so I plan to use `SetWriteMemoryInit`, `SendWriteMemory` and `SetWriteMemoryEnd` in their place. I chose that over adding local constants because it keeps a single source of truth for the protocol. I still need to confirm that each enum value equals the literal it replaces, since a mismatch would send the wrong command. I keep the ushort cast because `SendCommand` takes a ushort.

The other edits are meant to be no-ops. `(byte)0xff` is redundant when storing into a byte array. `Write<CodeType>` can use type inference, but only if no other `Write` overload binds more closely to the enum, so I need to check that. `Array.Copy` can use the int overload, and the `global::` usings can become plain ones. The `(byte)` cast on the record-type switch needs care: `HexStrToInt(data, 2)` should yield a value below 256 for two hex digits. I should verify that, because without the cast an out-of-range value would no longer wrap onto case 0, 1 or 4. A test should capture the command codes and payload bytes sent for a small hex file and check that they are identical to what the code sends now.